The fishing tests never check that collisions really happen. They call the trigger handlers straight through SendMessage with a hand-picked collider. So they keep passing even when the objects are set up in a way the engine would never raise a trigger for: no body on either side, no trigger flag, or the wrong layer. I want the screen-entry/exit test and the locked-bullet test to move objects and let the simulated physics deliver the enter and exit events. A broken setup of the fish, bullet or screen should then fail the tests, as it would fail in the game.

Today the fish fixture builds a "Collider" child with a 4×4×4 BoxCollider and nothing more. The bullet asset gets only its BY_BulletAction. The screen in the in-screen test is a default BoxCollider carrying BY_CheckInScreen. The tests then push OnTriggerEnter and OnTriggerExit into the screen or the bullet by hand. That skips everything the engine checks before it raises a trigger: one side needs a body, one side needs isTrigger, and the layers must be allowed to meet. It also decides the order of events for the game code, so the tests prove only that the handlers react when called, not that they are ever called.

The fix is to dress the fixtures the way the game objects are dressed and let EngineLoop drive the contacts. The fish's collider child gets a kinematic Rigidbody. The bullet gets a trigger BoxCollider, a kinematic Rigidbody, and layer 8, probably the layer the fishing collision setup expects for bullets; I still need to check that against the project's layer matrix. The screen's box becomes a trigger sized 20×12×1, so a fish at its start point is inside it from the first step. I could have kept SendMessage and added the components only for show. But then nothing would check that they are right, which is the whole point. The battle and plane tests move to the same style, with small FlyTo-like helpers, so the suites stay consistent.

For the screen test, one EngineLoop.Step should raise the enter, so inScreen is true. Then I let the fish swim with RunUntil for at most 300 steps until inScreen turns false. The existing checks stay after it: what Lua heard, the screen's layer equal to BY_UnityToLua.screenCollideLayer, and whether the fish was recycled to x == 1000. Waiting with a bound, not a fixed step count, keeps the test steady if the route's speed changes, while a missing exit still fails.

The bullet test needs more care now that positions matter. I move the bullet's start to (-4, -4, 0) so that after the 0.1 step it sits at (-4, -1, 0). After the next 0.01 step it is inside the box of the other fish parked at (-4, 0). That is the real version of the old "hits the wrong fish first" case. The test must still see nothing heard at that point, which pins down that a locked bullet ignores fish other than its LockFish. The rotation check, that bullet.up points at the target, stays as it is. Then RunUntil, with at most 60 steps, waits for the bullet to reach the target. The test expects exactly "hit:Bullet(Clone):11:4,0" and a tinted mesh colour.

Some cases still need a look. A trigger-to-kinematic contact must really be reported in this engine setup. The fish root at z 5000 must not itself collide with anything. A bullet already overlapping a collider on its first step must raise enter once, not twice. If the layer matrix forbids layer 8 against the fish layer, the hit test will time out rather than give a clear message. That failure is acceptable, but worth knowing about when reading a red run.